The value slider's gradient bar shows the wrong colour when a hue is picked while the colour is still grey. Raising saturation afterwards turns the bar red instead of the chosen hue. The bar should always show the hue and saturation the player selected.

Language_ColorReally refreshes the value bar by reading back the material's _LeftColor and _RightColor and rewriting them twice. First it runs AdjustHue with configFile.color[0], then AdjustSaturation with color[1]. Each step reads the colour the previous step wrote. When saturation is zero the colour is grey, and a grey colour reads back with hue 0, so the hue just written is lost. Setting saturation afterwards then builds the colour from hue 0. My fix is to apply saturation first and hue second, so the hue is written onto a colour that already has its saturation. I will also update the comment that currently says hue must come first. I prefer swapping the order over keeping hue in a separate field, because it keeps the existing read-back approach and touches only this one method.

The test in ColourSchemeTests should reproduce the player's order of actions. It builds a bar Image with its own material and a Language_ColorReally for the Value slider. Through MenuSettingsBridge it sets the hue with _SetHue(4) and only then the saturation with _SetSat(20). It converts _LeftColor to HSV and checks hue 0.2 and saturation 0.5, each rounded to three places. The test needs the UnityEngine.UI import for Image.